The debug requests and responses for adding character ribbon XP (DebugAddCharacterRibbonXPRequest and DebugAddCharacterRibbonXPResponse), equipping an AT (DebugEquipATRequest and DebugEquipATResponse) and listing ATs (DebugGetAtsRequest and DebugGetAtsResponse) cannot go through our serializer today. That means these debug calls cannot be sent or read back. The serializer should write and read all six types like every other message: known fields in field-number order, unknown fields kept and written back out, and an empty payload still producing an instance. Without this, the debug tooling for ribbon XP and ATs cannot be used.

MySerializer pairs a static Write and Read overload with each message type. Write first checks that the object is exactly the declared type and calls ThrowUnexpectedSubtype if it is not. It then writes known fields in field-number order and ends with AppendExtensionData. Read loops on ReadFieldHeader, creates and notes the object the first time it needs one, and sends unrecognised fields to AppendExtensionData. The six debug types have no such pair, so they cannot be serialized. The fix is to add overloads that follow the same shape so they fit beside the rest.

For DebugAddCharacterRibbonXPRequest I write code as field 1 only when it is not null. I always write characterId as field 2, an Int64 varint. Each entry of ribbonXP goes out as field 3, a length-delimited sub-item, wrapped in StartSubItem and EndSubItem. A null list writes nothing. On read, field 3 uses the usual repeated pattern: remember the field number, read a DebugRibbonXP sub-item, add it to the list, and keep going while TryReadFieldHeader matches. This reads consecutive entries in one pass. The read path adds straight into obj.ribbonXP without creating the list. I still need to check that the type initialises that list itself, or decide to create it on read.

DebugAddCharacterRibbonXPResponse has a single bool success in field 1, and it is always written. The four AT messages, DebugEquipATRequest/Response and DebugGetAtsRequest/Response, carry no known fields. Their Write does only the type check and AppendExtensionData. Their Read needs no switch: it creates the instance on the first field and keeps every field as extension data. I want a short comment saying that these types round-trip purely through extension data, so nobody takes them for unfinished work.

The code offers another model for field-less types. The dbtAccessPoints reader calls SkipField for every field, and its writer writes nothing after the type check. I am not using that here. These are request/response messages whose fields are probably defined elsewhere, so dropping unknown data would lose whatever the other side sent. Keeping it as extension data matches how the other messages in this serializer handle unknown fields.

Edge cases. An empty stream must still return a new, noted instance, which is why every Read ends with the same null check. A subtype passed to Write must throw, not serialize silently. Fields may arrive in any order. A null code must not reset an existing value on read; ReadString's result is assigned only when it is not null. Outside this file, Write and Read overloads for DebugRibbonXP must exist. The model's type-dispatch, meaning the key lookup and the serialize and deserialize switches, probably needs entries for all six types so that callers reach these overloads. I need to check where that table lives and add to it.

Tests should round-trip a request with code, characterId and several ribbonXP entries, and confirm that order and values survive. They should check that a null code and an empty or null list produce no field 1 or field 3 bytes. An empty payload should deserialize to a non-null instance for each of the six types. Unknown fields on the AT messages should survive a read-then-write unchanged. Passing a subtype to Write should throw.